The studies tab builds its entries by casting each study's ID with an explicit `(long)` before passing it to the `StudiesTabEntryData` constructor, and it does this in both the DLC and the authored listings. The cast is now redundant and makes the call sites noisy. It also hides any mismatch between the study ID type and the entry's ID parameter. The entries should receive the study ID directly, with the same ID values shown for every listing as before.

Today each loop over the study lists, both the DLC ones and `MainStudyRepository.Instance.GetStudyList()`, picks a single study via `GetStudyWithContentPriority(false)` or `GetStudyWithDraftPriority(false)`. It then constructs a `StudiesTabEntryData` with the label, `(long) aloneStudy.ID`, the author, a tab type and the tags. The cast appears four times across the two list-building paths. Since no other code file changes, `aloneStudy.ID` is probably already a type the constructor's ID parameter accepts, through either an exact match or an implicit widening conversion. That makes the cast a no-op.

I'm dropping the cast at all four sites and passing `aloneStudy.ID` directly. Everything else in each call stays the same: the label, author, tab type and tags. I'm not changing the constructor's signature or the `Study.ID` type here. The goal is cleanup, and neither type needs to move for it.

The one thing to confirm is that removing the cast cannot select a different constructor overload or change the value passed. If `ID` were a narrower signed integer, the implicit conversion gives the same value. If it were unsigned or a floating type, I'd need to check that it still converts implicitly to the parameter type and that no other overload becomes a better match. A test should build the entry lists for both the DLC and authored paths and check that each entry's ID equals its study's ID, including a large ID value.